The UI tests reach into WinForms controls by reflection to fire protected handlers: grid cell clicks, link clicks, label clicks, dialog keys. Each test file spells out the same GetMethod/BindingFlags/Invoke line, and one file keeps its own private helper for it. The suites should share one helper for raising a control's protected method, so each test reads as the user action it simulates.

Right now InvoicesTests imports System.Reflection only for two things. ClickAction invokes DataGridView's protected OnCellClick with a DataGridViewCellEventArgs for the Action column. The CSV export test invokes LinkLabel's OnLinkClicked on FrmInvoices.LinkLabel1 with the first link. DashboardTests repeats the same pattern for OnClick on the home items. SingleInvoiceTests has a private Shared Raise(target, method, arg) that does this generically. I want that helper moved into the shared Ui class as a public Raise, with a note that it must run on the UI thread, so every suite can call it.

Once Ui.Raise exists, the private copy in SingleInvoiceTests goes away and its callers become Ui.Raise. DashboardTests switches to it too. In InvoicesTests, both call sites collapse to one line each, and the Reflection import can go. That import still needs a check so nothing else in the file depends on it. The helper looks the method up on target.GetType(), while the old Invoices code looked it up on the declaring type. For a protected instance method declared on a base class, GetMethod on the derived type still finds it. So the behaviour should not change, and the existing tests passing unchanged is what pins it down. The link-click call keeps running inside Ui.Post, and the cell click runs wherever ClickAction is already called, so the UI-thread rule holds.